The map editor has leftover clutter that adds nothing. A few temporary variables are only copied and then returned or read, and one local is computed and never used. This is noise for anyone reading the level-loading, mission-setup and slot-grid code, and it draws compiler warnings. Tidy these spots so each reads directly, with the editor's behaviour left exactly the same.

In LoadMapAsset and LoadInfoAsset, the result of the Where(...).FirstOrDefault() lookup is stored in a local `_lv` and then returned at once. The local serves no purpose, so each method can return the query expression itself. In the mission setup loop, `int index = (i);` is assigned but never read, since GetNewMission is called with `i`. In the slot-grid builder, `_x` and `_y` are plain copies of the loop counters `i` and `j`. Because `i` and `j` are not captured by a closure, these copies protect nothing and can go. Using the counters directly keeps the row-major naming `(MAX_WIDTH * i) + j` and the positions `-slotoffset * i` and `slotoffset * j` unchanged, which still agrees with the comment's example of "21" at (2.4, -1.6).

This is a pure refactor. Nothing else in the file needs to change. I'm keeping the existing LINQ form rather than switching to FirstOrDefault with a predicate, so the diff stays minimal. A test, if one exists, would check that after slot generation the SlotList keys and local positions for a given row and column match what they were before, and that the level lookups still return null when no entry matches the level.